When the grading workbook lacks the expected sheet, the lock and protection checks still judge whatever sheet was loaded earlier. A pivot table whose headers don't match also leaves item 16 with no result. Both cases should be graded as failures, not carried over.

When the sheet file is missing, the code sets ntarget to "noExistFile" and list_Answer[10].result to 2. It leaves xDoc holding the previous sheet, so the later lock and protection checks read stale XML. Clearing xDoc with RemoveAll at that point makes those checks find nothing. That is simpler than guarding every later check on ntarget.

In the pivot check, a header mismatch returns early, so Answer[16] never gets a new result. I'll keep setting ntarget and drop the return, so the data-field pass still runs and records the failure. I also suspect the "|" appended after each item makes headdata differ from strcolheader even when the headers match. strcolheader probably has no separators, but that still needs a look. A test should use a workbook without "统计数据" and a pivot with different headers, then assert that answers[16].result is 2.